On the space (planet) view, when no planet is selected, pressing Back should take the player to the world of the planet the view was opened from. Today it does not reliably return to that planet's world, so the player loses their place. Back should land on that same planet and its world.

In UIPlanet.SendBack, a selected planet is first deselected with Select(null, false) and true is returned. Otherwise the code falls through to base.SendBack(). When Game.Planet is null, nothing says which world to go back to. That can happen after leaving a merchant's shop and backing out of the selection. The world page probably then opens with no current planet, or with a stale one. I want Back to mean "leave for the world of a planet". When none is selected, I'll first call Select(focusItem, true), since focusItem is the planet the view was opened from, and then defer to the base. This reuses the existing selection path and needs no separate world-loading route.

The jobs test in JobsSpaceTests pins this down. It blasts off, talks through, and opens the shop. Back from the shop, then Back again, must make ui.World active. game.Planet must be galaxy0.Planets[0], and WorldManager.World.Planet must be the same object as game.Planet. No engine exceptions may be raised. I still need to check that focusItem is never null at this point.